A bear that takes a weak hit mid-strike, one that does not hurt it, can stay locked in its strike for good. It keeps its attack controller and never returns to chasing or striking again. After such an interrupted strike the bear should be released and back to normal behaviour. The combat test for a bear attacking the player on sight should also cover this case.

The bear's attack component has an interruption path that stops all coroutines and deactivates the hitbox. It never clears the `attacking` flag, though. If a weak hit cuts a strike short, the coroutine that would normally reset that flag at the end of the swing never runs, so `attacking` stays true. The bear probably treats that as "still mid-strike" and keeps `MobAttackController` active forever. The test comment says the hit fails to hurt the bear two times in three, so the bug shows up often but not every time. The fix is to set `attacking = false` in that interruption path next to `hitbox.Deactivate()`. Every cancelled strike then leaves the bear in a clean state, and nothing else needs to detect the stuck case.

The test extends `BearAttacksThePlayerOnSight`. Once the bear has landed a hit, I refill the player's bars on every `Damaged` event so the player survives the rest of the test. Then, while the bear's active controller is `MobAttackController`, I hit its `HurtBox` with a weak physical hit of strength 1 from the player. I check that a hit landed during a strike within 60, then that the bear leaves `MobAttackController` within 2. The second check is the one that catches the stuck state.